The configuration tab that holds the "show ports" button is taken away when the form loads and never comes back, even when a port monitor (Thinmon, TPWP, TPVM or TPFMS) is installed. Users then cannot reach the port list. When a monitor is found, that tab should be available.

When the scan finds any of the monitors (IsThinmonInstalled, IsTPWPMonInstalled, IsTPVMMonInstalled or IsTPFMSMonInstalled), it puts the Thinmon entry into LVLogGroup_Available and checks the debug values. It never touches the tab pages. The existing port test notes that Form1_Load removes the tab, and it gets around that by calling btn_ShowTPPorts_Click through reflection. So a real user has no way to click the button. The ports that ShowTPPorts lists belong to exactly this monitor, so that detection branch is the natural place to bring DalroToConfigurationTab back.

I guard the add with TabPages.Contains because a second scan would otherwise add the page twice. The page goes in with Add, so it probably lands at the end of the tab strip rather than in its designer position. That order still needs a look. I am not deciding here what should happen to the tab when no monitor is found.

The test should scan the form and assert that the tab is among the TabPages. It should then select the tab and click btn_ShowTPPorts through PerformClick, with no reflection, and check the three rows: ThinPort over TCP/IP at 1024, ThinPort_LPD over LPD, and TPVC_Gateway over VCG, the last two "Disabled".